The time span input has two problems while its popup is open. If focus leaves every element, the control throws instead of taking focus back. And if an edited part works out to the value already set, such as 90 minutes when it already holds 1h30m, the fields keep the un-normalised entry. Focus should return to the control, and the fields should always show the normalised parts.

In the lost-focus handling, `Keyboard.FocusedElement.GetType()` is called with no null check. When nothing has focus, `FocusedElement` is null and the call throws. I want a null-conditional call there. A null result does not equal `typeof(Control)`, so the code falls through to the `IsDescendant` branch. That branch should then pull focus back to `ctrl`. I still need to check that `IsDescendant` handles a null element and returns false rather than throwing.

In the part-changed callback, the code builds a `new TimeSpan(...)` from the parts and assigns it. The normalised parts are written back only through the `TimeSpan` change callback. If the result equals the current value, for example after coercion or because the entry is only an un-normalised form of it, no change is raised and the fields keep the raw entry. Tracking every part separately would duplicate the normalising logic. Instead I remember the previous `TimeSpan`. If the value is unchanged after the assignment, I call `TimeSpanPropertyChangedCallback(d, e)` directly. I need to confirm that callback relies only on `d` and not on the part's event args. A test should set 1h30m, enter 0h 90m, and expect the parts to read 1h30m. A second test should clear focus while the popup is open and expect no exception.